The colourant quantities in several paint-formula importers are read with the machine's current culture. On a machine set to Brazilian Portuguese, a source value such as "1.5" is read with "." taken as a thousands separator, not as a decimal point. The millilitre amounts come out wrong or parsing fails. Importing the same file must give the same quantities whatever the regional settings of the machine.

In this processor each colourant entry builds an EmbalagemCorante for the quarto, galão and lata packages. It sets Mililitro from decimal.Parse of the text stored in Corantes[key], multiplied by PULSO. That overload uses CurrentCulture. Under pt-BR the decimal separator is "," and "." is a group separator, so a dotted value like "1.5" is read as a different number or rejected. The source files write decimals with a point, so the parse has to stop depending on the host culture.

I'll pass CultureInfo.InvariantCulture to each of the three Parse calls here and bring in System.Globalization. The sibling processors carry the same pattern and need the same fix. Setting the culture globally at startup would also work, but it hides the dependency and leaves library callers exposed. Switching to TryParse would silently swallow bad data. Values with a comma decimal, if any supplier uses them, would still be misread under invariant culture. That probably needs a look per format, but these parses read dotted values. A test should temporarily set CurrentCulture to pt-BR, run the existing per-format reader tests with a dotted fractional quantity, and restore the culture in a finally block.